When the animation implementation is recreated at runtime after Start has already run, animator parameters such as GroupId, AnimId, Speed, Height, Pitch and Riding stop working, and animation events are no longer delivered. A recreated implementation should behave the same as one set up during normal startup.

In this late-creation path, CreateAnimImpl(m_AnimImplMode) builds a fresh m_AnimImpl. If that fails, the method returns and retries next frame. On success it only calls PostInitialize, because Start has already run. The cached parameter hashes (m_GroupIdHash, m_AnimIdHash, m_BlendIdHash, m_SpeedHash, m_HeightHash, m_PitchHash, m_RidingHash) and m_EventDispatcher's binding are probably set up elsewhere against the previous implementation, or never set at all if none existed then. So later parameter writes and event dispatch point at stale or empty state.

I'll recompute each hash with m_AnimImpl.StringToHash and call m_EventDispatcher.Initialize(m_AnimImpl) right after creation succeeds, before PostInitialize, so the new instance has everything in place when it finishes setup. It would be cleaner to share one helper with the normal init path, but that path still needs a look to confirm it sets the same things in the same order. A test should switch the mode after Start and check that the parameters take effect and that events fire.